I want tests for how the program starts: an unknown option should show its message and exit with 1, and -V1 in any case should open the relay window. Today the test host can't answer the program's own message box or capture its text. Its window helper also has flaws. A polling timer from one test can outlive it and act on a later test's window. It can pick up a form owned by another thread. It can act on a window whose Load has not finished yet. These tests need a reliable way to handle windows and message boxes.

OnWindow starts a 50 ms Timer on the test thread. On each tick it stops, collects the visible forms of type T from Application.OpenForms, and hands them to act. If any call returns True it disposes the timer, otherwise it restarts. Nothing else ever disposes the timer. If a test fails, or its window never appears, the timer keeps ticking into the next test. The next test's window of the same type could then be acted on by the wrong callback. I'll record every timer in a module-level list, and have Reset dispose them all and clear the list, since every test calls Reset first.

Application.OpenForms is not limited to the test thread. If the program opens a form on another thread, which is probably the case somewhere in the relay code, the callback would touch it across threads. I'll skip forms whose InvokeRequired is True. Visible alone is also too early a signal: a form can count as visible while its Load is still running, and clicking into it then races its setup. I'll keep a per-call HashSet of forms already seen. A form reaches act only from the tick after the one that first saw it, so seen.Add returning False is the condition to pass it on. Because Any short-circuits, forms listed after the one that succeeds are never added, but the timer is disposed at that point anyway.

For message boxes, I'll add a helper that waits for a form whose type name is MessageBoxForm. It reads its msgbox_text member through Member and clicks the entry in its buttons array whose Text equals the DialogResult name, skipping Nothing slots. I still need to confirm those button texts really are "OK" and the like. Matching by type name rather than type avoids depending on how that form is exposed. The helper returns a StringBuilder filled on the tick, so the caller can register it before invoking the entry point and read the text after Main returns.

The tests should pin down two things. Main("-x") answered with OK returns 1 and leaves exactly 不明なオプションが指定されました in the builder. Main("-V1") returns 0 after the relay window's btnQuit is clicked, and the callback actually ran. They should also show that a leftover timer from one test cannot act on another test's window.